Importing cash-book entries from an Excel sheet has no automated test. A regression in reading the sheet, mapping columns, parsing dates or comma-formatted amounts, or skipping bad rows would go unnoticed. The import should be exercised end to end: valid rows land in the cash book with the correct date, code, amount and income/expense type, an invalid row is reported and skipped, the user is told how many rows were saved, and the list refreshes.

The import is driven through `FormNoteDataFromExcel`, which opens from `labelFromExcel` on the main form. The user picks a file through `openFileDialog1`, presses `buttonReadExcel`, sees the row count in `textBoxTotalCount`, and maps sheet columns to date, memo, code, income and outgoing through five combo boxes before saving with `buttonExcel`. Nothing checks this flow today. I want one UI-level test rather than a test of some parsing helper, because the column mapping and the messages only exist in the form.

The sheet should mix the awkward cases. One date uses dots ("2024.03.04") and one uses dashes ("2024-03-05"). One amount carries a thousands separator ("12,000"). A third row holds "3월" as its date. The test should assert that `textBoxTotalCount` reads 3 after reading. The combo boxes get indexes starting at 1, probably because index 0 is a blank choice. While reading, another form comes up, probably a sheet-selection or confirmation dialog, and its accept button needs clicking. The exact sequence of messages also matters: the row-3 date-format warning, then "엑셀에서 2 건의 자료를 불러와서 현금 출납부에 저장하였습니다.".

The database check pins the stored values. `noteData`, ordered by `noteNo`, should hold 20240304 with code 211, 12000 and type 2, then 20240305 with code 111, 300000 and type 1. That confirms separators are normalised and income and expense map to dataType 1 and 2. The list should show 3 rows afterwards. That count is probably the two entries plus a summary or blank row; I should check before relying on it.